Racers cannot use the motorcycle or the bridge gimmicks yet. A racer that reaches one has no way to ride the bike or cross the bridge, because the character model never registers those ride states. The ride states also read a sideways steering speed from the model that it does not provide. Both rides should work end to end, so these stages can be played.

Today CharacterModel's initializer registers its states through AddState and InitState, ending with SlopeJump and Trampoline, and then wires up CharacterInput. The gimmicks that hand off to Motorcycle and BridgeOnly call SetState on those types, but nothing is registered for them. So I register both states in the same place, after Trampoline, before Input is set up. BridgeOnlyState also calls _model.MoveSpeed and _model.SetSpeedValue, and probably something clears the speed on exit, so the model needs that API.

MoveSpeed simply returns _finalSpeed, which is the same value CharacterView exposes. Speed is a separate value for sideways steering. SetSpeedValue lerps it toward maxSpeed while dirX is nonzero and toward zero otherwise, by accelRatio. ResetDefaultSpeed sets it to 0, so a new ride doesn't start with speed left over from the last one. I keep Speed's setter private so only these two methods change it. A test should check that entering either gimmick puts the racer in the matching state. It should also check that Speed rises with input, decays without it, and is zero after a reset.